When the batch-saving routine for a product hits a database error, it always pops up a modal message box with the error, source and stack trace. The receipt-saving routines are being reworked so one caller can run several steps and decide on failure itself, for example by rolling back. A modal box in the middle of that flow blocks the work and leaves the caller unaware anything went wrong. Callers that ask for it should get the error text back so they can react. Existing callers should still see the message box as they do today.

GravaLote first inserts the product and batch pair if it is missing. It then reads the id back through SQLLoteVerifica. Each step has its own Try/Catch, and each Catch shows a MsgBox with ex.Message, ex.Source and ex.StackTrace. After the box, the insert's Catch also builds an obj_SolretorAlertaErros alert. The caller only gets intM2005IdLote back, and the doc comment says that value is left unchanged when neither step finds a row. An error therefore looks to the caller just like "no row", apart from the modal box it cannot suppress.

The sibling routines being changed alongside it take the caller's connection and transaction and rethrow when they are inside one. I could thread Ligacao and Transacao through here too, but that would touch both commands and how the connections open and close. All I need now is for the caller to learn about the error. So I add an Optional ByRef SqlErr As String = Nothing. When the caller passes a non-Nothing string, such as String.Empty, each Catch puts ex.Message into it instead of showing the box. When the argument is omitted, or the variable passed is Nothing, the box appears exactly as before. In the insert's Catch, the alert object is still built after this point either way. The read-back Catch has nothing else after the box.

A caller that opts in has to check SqlErr rather than the id, since an error can leave the id untouched. If the insert fails and the read-back also fails, the second message overwrites the first, so only the last error survives. A test should pin down three things. With SqlErr passed as empty and a forced failure, the message is returned and no box appears. With the argument omitted, the box still appears. On success, SqlErr stays empty.